When a server address uses one of the gRPC schemes (grpc2, grpc, grpcweb), converting it to https damages it if "grpc" appears anywhere else in the address, such as the host or path. Upper-case schemes are also left unconverted. Only the scheme prefix should change.

Today each branch checks the prefix with a case-insensitive StartsWith, then calls url.Replace on the scheme name. Replace rewrites every occurrence, not just the prefix. So a host or path segment that contains "grpc" or "grpcweb" is also turned into "https", and the address points somewhere else. Replace is also case-sensitive, so an address like "GRPC:..." passes the case-insensitive check but comes out unchanged, still carrying the old scheme.

Since the prefix is already confirmed, I'll rebuild the string as "https" plus url.Substring of the scheme name's length. That swaps exactly the leading characters whatever their case, and leaves the rest untouched. The existing branch order stays as it is: grpc2 is tested before grpc, and "grpcweb:" never matches "grpc:" because of the colon. A test should cover a host containing "grpc", a path containing "grpcweb", and upper- or mixed-case schemes for all three branches. Each should produce https with the remainder of the address byte-for-byte unchanged.